The home page's side menu should link to each of the list screens (SpamExperts domains, control servers, domain registrants, VCenter, and so on). Each of those screens should open and show the same side menu. Nothing checks this today, so a renamed route or a broken page goes unnoticed.

The web tests already fetch pages through the `Get` helper and check their markup, for example `CustomMenuLinkShowsItsDetails`, which loads `Menu/MenuItemDetails/2`. Nothing confirms that the side menu on the home page links to the list screens, or that those screens render. A screen could drop out of the menu, or its controller action could throw, and no test would fail. I want a single test that walks a fixed list of screen paths, from `Applications/SpamExpertsDomainsIndex` through to `VCenter/Index`. For each path it asserts that the home HTML contains the exact `href="/..."` link, then loads that path and asserts that the result contains `id="side-menu"`. Checking for the side menu is a cheap signal that the page rendered inside the normal layout rather than as an error page.

I fetch the home page only once and reuse it inside the loop. Listing the paths by hand is less clever than scraping every link from the menu, but it pins down the exact screens we promise to users. Matching the exact href string makes the test sensitive to how links are written, so I should still check that the menu emits leading-slash paths with no query string. No production code needs to change.